When the ping example is given a host it cannot resolve, it crashes with an unhandled exception and a stack trace. A user should instead get one plain line naming the host and the reason, and the example should stop there.

Right now each pass of the loop calls new Ping().Send(host, 1000) with nothing around it. For an unknown host, Send throws before any echo goes out, so the exception escapes Main. Timeouts and other ICMP outcomes come back as reply.Status and turn into a PingState, so the failures I need to deal with are the thrown ones.

I'll wrap only the Send call in a try/catch on Exception and print "{0}: {1}" with the host and ex.Message. Then I return from Main instead of continuing. A bad host fails the same way on every attempt, so carrying on would just repeat the line count times and then print totals for pings that were never sent. I'm catching Exception broadly because the exact exception type for a bad name probably differs by platform. A test can run Main with "no-such-host.invalid" and capture the output. It should check that exactly one line comes out and that the line starts with "no-such-host.invalid: ". The RFID example gets the same one-line handling for a reply it cannot parse.